The match generator crashes when the current state has no attacking team, for example during a scripted sequence before possession is decided. The iterator refresh and the routine that releases the referee and players from scripting both assume an attacking team exists and fail with a null reference. Iterating the attacking side from the goalkeeper can also fail if that list changes while the iteration is still running. The simulation should keep running in these states. When no team is attacking, ending a scripted sequence should release home players as attackers and guest players as defenders.

The method that refreshes the iterators sets up the home and guest enumerators, then reads currentState.teamAttack.teamLogic.Defenders and the related groups with no null check. endMult does the same: it walks teamAttack.footballersOnField and teamAttack.enemyTeam.footballersOnField to clear isScripted and restore states. Its summary even says teamAttack must be set afterwards. Nothing enforces that, so any state without an attacking team throws a NullReferenceException.

In the refresh method I return right after the home and guest iterators are built whenever teamAttack is null. Those two do not depend on who is attacking. Everything below that point is about attack and defence roles, so it has nothing to read. I could instead make up a fallback side here, but the role-specific iterators would then describe roles that do not exist. Returning early is more honest. One edge case needs a look: the defenders and others-attack iterators keep whatever they held before, so I still need to check whether getNextOther can reach them while teamAttack is null.

endMult is different. Every player has to be released from scripting, or players stay frozen. So when teamAttack is null I fall back to teamHome as the attacking side and teamGuest as the defending side, and I update the summary to say so. The per-player state rules (intercept, passive opening, tackle) stay unchanged.

_othersAttackFromGoalkeeperIterator currently boxes the enumerator of _othersAttack itself. The comment explains why boxing matters: getNextOther advances and resets it through a ref. A List enumerator also fails once its source list changes version. If _othersAttack is rebuilt or mutated while this iterator is alive, which is probably what happens, MoveNext or Reset throws. Enumerating a fresh List copy keeps the boxed, shared behaviour and decouples it from later changes. getEnumeratorFromForward still takes _othersAttack directly, and I need to check whether it is exposed to the same problem.

Tests should cover three things. The iterator refresh and endMult must run without exceptions when teamAttack is null. endMult must leave every home and guest player unscripted. The goalkeeper iterator must keep working after _othersAttack is modified.